Three local variables in the PCMigration page code have names that hide what they hold. The thread that runs the running-app check is called threadC. The result of CommonData.CheckAppIsRunning is called flag. The language string used to pick the resource dictionary is spelled fliteLangauge. Anyone reading or debugging the app-running check or the language loading has to work out each variable's meaning from context. The wanted outcome is descriptive, correctly spelled names for these locals, with the page behaving exactly as it does now: same thread handling, same logging, same popup and same language file chosen.

The page starts a background thread that, when the event args are null because the call came from Page_Loaded, waits before invoking CheckOtherProgram on the dispatcher. That thread lives in a local named threadC, a name that says nothing about its purpose. Inside CheckOtherProgram, the boolean returned by CommonData.CheckAppIsRunning is stored in flag. It is logged through LogTools.LOGGER_WARN and later decides whether to build the PopupMsg. In the language loader, the normalized locale string is called fliteLangauge, which is a misspelling of both words. It goes through FormatLanguage and IsSupportLanguage, falls back to "en_US", is turned into the upper-case hyphenated file name, and is used to build the /Language/ URI. None of this is a functional bug. The problem is only that these names make the code harder to follow.

I plan to rename threadC to checkAppThread, flag to isAppRunning, and fliteLangauge to filterLanguage. I want filterLanguage rather than just fixing the spelling to something like "flite", because the variable holds the language after it has been filtered against the supported set. Every use of each local has to change with it: the IsBackground assignment and Start call, the format argument to the warning log and the if condition, and the IsSupportLanguage argument, the fallback assignment, the Replace/ToUpper line and the URI concatenation. All three are method-scoped locals. Nothing outside their methods can refer to them, so no other file needs to change.

I am deliberately leaving the log text "check app running is {0}" untouched, as well as the 1500 ms delay logic, the marshalling and FreeHGlobal order, and the resource key lookups. Renaming locals must not change the log output, the threading, or the memory handling.

There is no behavior to test beyond what already exists. Still, a quick check should confirm three things. The build succeeds with no leftover reference to an old name. An unsupported locale still loads EN-US.xaml. When the other app is running, the popup still appears and the warning line still logs the same boolean.